The wall code has leftover clutter that makes it harder to read and produces compiler warnings. It has redundant casts in the node angle computation, an unused local in restore, and two boolean flags in the wave-spreading loop that are always true. The wall should behave exactly as it does now, just with cleaner code. This fits a wider tidy-up of the same kind across the project.

Three small spots in this file need tidying. The constructor computes each node's angle as ((float)i)/((float)length) times 2π. Only one cast is needed, because once i is a float the division by the int length is already done in float, so (float)i/length gives the same value. In restore, the local a takes nodes[index].red and is never used. Dropping it has no effect unless reading .red has side effects, and as far as I can tell it is a plain field access. In the wave loop, p and n are set to true and only tested in conditions of the form p && nodes[pos].alive, so each condition reduces to the alive check alone.

I'm not reworking the loop or the cancel logic; it is a cleanup only. The modulo indexing for pos and neg stays as it is. Other files get the same treatment: unneeded casts, unused temporaries, and fully qualified names. To check it, I'd confirm the build is warning-free and that node positions and the wave animation after a hit still look the same.